The laser's homing code is hard to read and maintain. Its local variables have meaningless names like num, num2, f, v3 and v4. It builds two throwaway vectors just to get a direction. The turn-step and snapping logic uses doubly negated conditions. I want the steering code written with descriptive names and plain conditions, so it can be reviewed and changed safely. The laser's in-game movement must not change at all.

Each time it resets rotationTime, the laser first checks the distance to its target. Under 1 unit, it sets distFlag and raises _rotSpeed to 90. It then takes the vector from itself to the target and converts its angle to degrees with Atan2. Mathf.DeltaAngle against Direction gives the turn error. If that error is smaller than _rotSpeed in magnitude, the laser keeps its heading. Otherwise it turns by _rotSpeed toward the sign of the error. When distFlag is unset, the result is floored to a multiple of _rotSpeed before SetVelocity. None of this is wrong. The intent is hidden behind names like num3 and ternaries written as (!(x < y)) ? … : …. I'll give the values names that say what they are: distance, forward, targetAngle, deltaAngle and angle. I'll also flip the conditions so they read positively. I'm keeping the ternary form rather than rewriting it as if/else, so the one-line rule stays next to its comment. CircleGauge gets the same renaming treatment.

The main risk is a silent behaviour change. I need to check that both flipped conditionals pick the same branch, including when deltaAngle is exactly zero or exactly ±_rotSpeed. Subtracting the positions before the Vector2 conversion only drops z, so x and y come out the same. A test should pin the snapped case from the comment: heading 10° and target at 100° end at 45°. It should also pin the close-range case, where distFlag skips the snapping.